When the action-tracking list is shown with four columns, the fourth column shows the action's date instead of the object ID. A four-column list is meant to read user, action, table and object. Right now you cannot see which object an action touched without widening the list to five columns. The doc comment describing the column layouts needs to match.

ShowToListView on BSTheoDoiHanhDong fills a row according to the number of columns the ListView has. Column 1 is the user name, 2 is the action, 3 is the table. The 4-column case then puts mvarNgayThang into SubItems(3), and 5 columns give both date and object ID. That date slot is the problem. A list titled around user, action, table and object ends up showing a timestamp where the object ID belongs. The same Select Case appears twice, once in the branch that adds a new row and once in the branch that fills a given ListViewItem. Both need the fourth subitem changed to mvarObjectID, or the two paths would disagree.

I'll keep the 5-column layout as it is and leave the other counts alone. I'll also rewrite the summary so that 4 adds object ID and 5 adds date and object ID. A test should record an action with a known ObjectID and open the object-ID spy tracer list. It should then assert that the first row's fourth subitem holds that ID, not a date. Probably the list form's column count is worth checking too.